The InfoCheck request registers under the name "Info_Check", while other requests in this service are being moved to names that match their class names. Each request's operation name should equal its class name, so callers and the dispatching side can rely on one consistent convention.

Both InfoCheck constructors pass "Info_Check" as the second argument to the base constructor. Sibling requests are moving from their old dotted names to their class names: UpdateCheck, UpdateRegistration and ValidateRegistration. InfoCheck is the odd one out. I read that second argument as the operation name the base class uses to identify the request. I need to check how the base class and anything that reads it use it. If the receiving side still expects the old name, it has to change in step.

The fix is to pass "InfoCheck" in both constructors. The parameterless constructor and the one taking an XmlLicenseService must not drift apart. The first argument differs between them ("InfoCheck" and "InfoCheckResult"), and it is unclear why. I am not touching it here, but it needs a separate look. A test should build InfoCheck through both constructors and assert that each reports "InfoCheck" as its operation name, with the same check for the sibling request classes.